The coupons pages import their localized strings through an alias named just "Localization". That name is the same as the Talvotor.Core.Localization namespace, and other areas such as Basket now have their own localization namespaces. The coupon titles should clearly and reliably come from the coupons resources.

Today this archive page view model aliases Talvotor.Core.Localization.Coupons as "Localization" and sets Title from Localization.CouponsResources.Acrhived. The file sits inside the Talvotor.Core.ViewModels namespaces, so a bare "Localization" can probably also be read as the Talvotor.Core.Localization namespace. Which one wins then depends on C# lookup order rather than on intent. That matters more now that Basket view models pull in Talvotor.Core.Localization.Basket. I'll give the alias a name that says what it points at and cannot be mistaken for the namespace. A fully qualified reference would also work, but a distinct alias keeps each call short.

The same alias is used in the active page view model and in CouponsBaseViewModel, so I'll rename it there too and keep all three consistent. The resource key "Acrhived" has an unclear spelling, but I leave it alone because renaming it would mean changing the resource itself. A check should confirm that the project builds and that the archive, active and overall coupon titles still show the coupons resource strings.